Saving a session with a custom watch template and loading it again garbles any character outside the machine's ANSI code page, such as accented or non-Latin names. Sessions should round-trip template text intact on any machine, whatever its regional settings.

At present the session writer reads the watch template stream into bytesArr and decodes it with Encoding.Default before passing it to xmlWriter.WriteRaw. On load, it takes the OuterXml of the _SESSION_WATCH_TEMPLATE node and turns it back into bytes with Encoding.Default before handing the stream to DeserializeWatchTemplate. Encoding.Default is the machine's ANSI code page. The template serializer is switching to UTF8.GetBytes, because a document with no encoding declaration is read as UTF-8. Once that happens, decoding those bytes as ANSI on save corrupts every multi-byte character. Encoding back to ANSI on load would then feed the deserializer bytes that don't match what it assumes.

I'm switching both places in the session code to Encoding.UTF8 so that every step agrees. I'm not keeping ANSI with an encoding declaration, because ANSI still drops characters outside the code page. Session files written the old way may load differently for non-ASCII text, which probably needs a look. A test should save and reload a template whose name holds non-ASCII characters and check it comes back unchanged.